When frmColours is shown modally and the user clicks the window's close box, ShowDialog never returns. The close is cancelled and the form is only hidden, so the caller stays blocked. A user close should end a modal showing with Cancel. A modeless showing should still hide and survive.

Today frmColours_FormClosing treats every UserClosing the same way. It sets e.Cancel to True, sets DialogResult to Cancel, hides the form and pumps events. Hiding a form that is shown modally with a cancelled close does not end ShowDialog cleanly, so the modal loop can hang. I keep the hide-instead-of-dispose behaviour for modeless use by setting e.Cancel to Not Me.Modal. A modal close then really closes and ShowDialog returns Cancel. I also add a guard so this only runs when DialogResult is still None. Setting DialogResult on a modal form itself starts a close with UserClosing, and that close must not be turned back into Cancel.

Other close reasons are left alone. The OK and Cancel buttons probably need to set DialogResult before they hide, as the sibling forms now do. That part of frmColours still needs a look. A test should cover these cases:
- a modal close-box close returns Cancel and the dialog ends;
- a modeless close-box close leaves the instance undisposed;
- OK keeps its result.